The test scene now sets up each ship with a gentle bob, matching the inspector values, instead of keeping the water perfectly still. Several play-mode tests assume the ships never move, so they break or become flaky. These include the charm/wander check, the safe-zone warning check and the hot-potato blast timing. The tests should keep checking the same gameplay: a wandering player actually moves, the green safe zone sits about 4 units behind the ship, and a thrown bomb blows up over ship B. They should hold up while the ships bob, so the suite reflects real conditions.

Right now the charm test records `lost.transform.position` before the helper frees the other player. It then asserts that the world-space distance is above 0.5. Once the ship root bobs and rotates, the child player's world position drifts even if it never walks. So the check could pass for the wrong reason, or fail on a different sample. What I care about is that `WanderBehaviour` moved the player on the deck. Measuring `transform.localPosition` relative to its ship parent expresses that directly, so I switch both the start sample and the final comparison to local coordinates.

The safe-zone test matches the `show ShipA/SafeZones` output with a regex that pins z to -4 with an optional fraction. With the ship heaving and tilting, the clone's world z is no longer -4. I loosen the regex so z only needs to be negative. The colour and name checks stay strict. The real constraint then moves into a separate assertion: the green zone's world z minus ShipA's world z should be -4, compared with precision 1. That keeps the placement intent and tolerates the motion.

The hot-potato test used to assert no BigBomb until `lit + 15.8`, then expect the blast within the next 0.4 seconds. That narrow window depends on exact flight and landing timing, which the bobbing ships probably disturb. The behaviour I want to pin down is this: the fuse runs out while the bomb is still in the air over the sea between the ships, and the bomb only explodes once it is over ship B.

So at `lit + 15.2` I run `show HotPotato(Clone)` and check two things. There must be no BigBomb sound yet. The printed position must match a regex allowing an x from about -4 to 4 and a non-negative y, which places the bomb mid-crossing and above the water. Then I wait 2 seconds and expect the BigBomb sound.

The health assertions stay unchanged. ShipA stays at 1000 and ShipB takes the same damage, so the bomb must land on B and not A. I should double-check that the 2-second window always covers the landing. I also need to confirm the regex on x holds on every frame the sample might hit.

I leave the other tests as they are unless they also read world positions of things parented to a ship. I still need to scan the rest of the file for such reads, since any of them could be brittle in the same way.